The UzumPay integration misbehaves in three ways. Request bodies go out without a proper JSON content type, because the header is set under a wrong name. A payment that UzumPay still reports as Pending is recorded on our side as an error, so in-flight payments look failed. Sending fiscal data reports success whenever the transport succeeds, even when UzumPay answers with an error code or a malformed body. Requests should carry application/json with UTF-8, pending payments should show as in progress, and fiscal-data failures should be reported with a clear error number and description.

In SendRequest the body is built as a StringContent, its headers are cleared, and then a header literally named "ContentType" is added. That is not the Content-Type header, so the request probably goes out with no usable content type and the server may not parse it as JSON. I'll set Headers.ContentType to a MediaTypeHeaderValue for application/json with CharSet utf-8, which needs System.Net.Http.Headers. The Clear call stays in place. Clearing without re-adding the typed header is the actual bug, so only the header assignment changes.

The status mapping has two spots, probably the status check and another query path, where UzumPayPaymentStatusEnum.Pending maps to PaymentSystemPaymentStatus.Error. Pending means the payment is not finished. Callers that treat Error as final would abandon a payment that may still complete. I'll map both to InProgress. I need to check how callers handle InProgress, since they probably poll or retry. Requested and the other branches stay as they are.

SetFicalData throws away SendRequest's return value and only checks ErrorNo. It also never calls ClearErrorInfo first, so stale state from an earlier call could leak in. I'll clear error info at the start and keep the result. A null result means the response structure was wrong. Otherwise I cast it to UzumPayBaseResponse and treat a non-zero error_code as failure, putting error_code and error_message into ErrorDescription. Both failure cases use 705731, and I still need to confirm that code does not clash with others in this class. The cast assumes SendRequest deserializes act_set_fiscal responses into something derived from UzumPayBaseResponse, which also needs a check. Tests should cover four things: the outgoing Content-Type, Pending mapping to InProgress in both paths, a null response failing, and a non-zero error_code failing with that description.